When the error report is sent with its window showing and the app is set to close when done, the program is killed as soon as sending finishes. The user never gets to read the result in the window. The app should exit only after the user closes the window.

Right now, SendErrorReport(bool ShowGUI) uses the flag only at the moment it is called. When sending finishes, the completion code checks gCloseAppWhenDone alone and calls KillApp(). That ignores whether a window is open. In the GUI case the process dies while the window is still up, possibly before the user has seen whether the reports went through. The fix is to remember ShowGUI in a field, gShowGUI, set at the start of SendErrorReport. The completion path then kills the app only when gCloseAppWhenDone is true and no GUI is shown. When the window is shown, the UI thread ends the program after the user closes it. I should check that this close path really exits the app when gCloseAppWhenDone is set, so the process doesn't linger.

Edge case: SendErrorReport may be called again on the same instance, so the field must be overwritten on every call. DeleteOldReports and the rest of the completion logic stay as they are. A test should pin down two things. With ShowGUI false and close-when-done set, KillApp still runs. With ShowGUI true, it does not run when sending completes.